Level achievements, such as the one for reaching level 40, never get reported to the game service even after the player reaches the level and then triggers achievement posting. They should be posted like the explore-mode achievement, so players actually receive what they earned.

In DHGlobal, the reporting path sends Social.ReportProgress with 100 only when the player is Authenticated and mbUnlockedAchievements does not contain achId. The dictionary maps each achievement id to a bool, so it can hold an id whose value is false, meaning known but still locked. The current test treats any key as already unlocked. Once an id has been recorded as locked, probably by UpdateAchievements or an earlier sync, it is never reported again. I will skip the report only when the key exists and its value is true. Removing or never adding false entries would also work, but that would throw away state that other code probably reads.

One edge case needs a look: whether the ReportProgress callback sets the value to true on success. If it does not, repeated clicks will post again. In the persistence test I set p_0_iachive_0 to 40 and call run.Global.UpdateAchievements() the way a stage result would. Then, after clicking OnAchieve, I assert that "Achievement: YOUR_ACHIEVEMENT_ID_LEVEL_40 - 100 - True" appears next to the existing explore-mode and leaderboard checks.